When a fuel fill-up goes into a vehicle or machine owned by a third party, its cost should be charged to that supplier as an advance. Today these advances cannot be saved or looked up by the document that created them, so that charge cannot be recorded.

The advance entity currently maps only its id, timestamp and agricultural year, through private backing fields such as mId, mTimeStamp and mIdAnoAgricola. The new advance repository has to write and read the company, the advance account and its ledger account, the supplier, the date, the value, the history text and the origin pair. It also has to query by Origem "AbastecimentoDeCombustivel" plus IdOrigem. None of those are mapped on the entity, so the repository cannot be built until they are. I'm adding them as plain auto-properties marked [Column] rather than copying the backing-field pattern. They need no change tracking beyond what the mapping gives, and I still need to check that LINQ to SQL handles them as expected.

Nullability has to match the table. IdClienteFornecedor and IdOrigem are nullable because not every advance has a supplier or comes from another document. The repository turns a null IdOrigem into 0 when building the business object. I still need to confirm that the column names and types exist in the database, or add them. A test should save an advance created by a fill-up, then read it back by origin and fill-up id, and check that every field comes back intact, including a null supplier.